The VimService SOAP client in the VimApi namespace declares a public "Completed" event for each of the view-management and snapshot operations (ModifyListView, ResetListView, DestroyView, CreateInventoryView, CreateContainerView, CreateListView, RevertToSnapshot, RemoveSnapshot, RenameSnapshot and their variants). These event members are unwanted on the class, and we want the client surface reduced to the synchronous SOAP methods for these operations, so the class is leaner and simpler to maintain.

Right now VimService, a partial class deriving from SoapHttpClientProtocol, declares thirteen public events such as ModifyListViewCompleted, CreateContainerViewCompleted, RevertToSnapshot_TaskCompleted and RenameSnapshotCompleted. Each is typed with its own delegate, for example ModifyListViewCompletedEventHandler. These events belong to the event-based async pattern. The wanted surface is the SOAP methods themselves, which carry the SoapDocumentMethodAttribute with the urn:vim25 namespace, so the event declarations go. I am removing the declarations only and leaving the attributed methods after them as they are.

The events can't be dropped in isolation. Anything that raises them also has to go, and that is probably the matching *Async methods and their completion callbacks in this partial class or another one. The delegate types and any *CompletedEventArgs classes are probably declared in other files, and I still need to find them and either remove them or confirm nothing else references them. Callers that subscribe to these events will stop compiling, so I need to search the solution for subscriptions. Removing just the events and deleting the async methods outright avoids leaving dead members in place that nothing can observe. The real test is a clean build. On top of that, a check should confirm the synchronous view and snapshot calls still exist with the same SOAP attributes and still serialize the same requests.